In the tower samurai-selection screen, the code that refreshes the selection count keeps "is anything selected" in a local named only `flag`. That name says nothing about what it holds. It should be renamed so the OK/Clear enable logic reads at a glance, with behaviour unchanged.

The method that refreshes the selection count writes m_SelectCount into m_LabelSelectCount and colours the label red when the count equals MaxSelectSamurai. It then computes a bool, `flag`, as m_SelectCount != 0, and uses it to set both m_Ok.Mode and m_Clear.Mode to Normal or Disable. The logic is correct, but the name `flag` hides its meaning. Anyone reading the two Mode assignments has to look back to learn that it means "at least one samurai is selected".

I'll rename it to hasSelection and leave the condition and the ternaries alone. Inlining the comparison twice would also work, but a single named value keeps both buttons tied to the same rule. The same kind of `flag` rename is happening in the field code, so this fits that cleanup. The variable is local, so nothing else needs to change. A quick check should still confirm that both buttons are disabled at zero selections and enabled otherwise, and that the label turns red exactly at the maximum.